Two local StringBuilder buffers in this interop wrapper have "Label" misspelled as "Lable": the part-tip and support-tip label buffers. The outputs they feed are already spelled correctly (partTipLabel, supportTipLabel). The misspelling makes the code harder to search and read. It should be fixed in every place the buffers are used, and nothing the caller sees should change.

The method allocates a set of StringBuilder buffers of 100 characters each. It packs them into an args array by position and calls into native code. Afterward it copies each buffer into an out parameter with ToString. Two of these buffers, stbPartTipLable and stbSupportTipLable, fill slots 33 and 34 of the array. They are read back into partTipLabel and supportTipLabel. Those outputs are spelled correctly, so the local names don't match them. Anyone grepping for "TipLabel" misses the buffers, and the typo stands out next to the other stb* names.

This is a purely local rename to stbPartTipLabel and stbSupportTipLabel. They are method locals, so no other file should reference them. I need to change three places: the declarations, the array initializer entries for slots 33–34, and the ToString assignments. I keep their order in the array the same, because the native side matches by position, not by name. The comment about outputs coming back through args still holds, and I am not changing how results are read. A behaviour test should be unaffected. What matters is that the tip-label values still come back from positions 33 and 34 into the same out parameters. The compiler already catches any reference I miss, since the old names will no longer exist.